The list of primitive function signatures that this method returns is incomplete. It covers only functions from the static tables, so any primitive declared solely through attributes never appears in it. Callers enumerating primitives therefore miss those functions. The returned list should include every entry that ends up in `defs`.

Right now the method fills `defs` from the static tables and then builds `sigs` from those entries. After that it scans attributes. When an attributed function is not already in `defs`, it creates a new `Sigs` for it and stores it in `defs` only. The existing comment admits that these attribute-only functions are left out of the returned array. So the mismatch between `defs` and the result is known, not accidental.

The smallest fix is to append the freshly created `Sigs` to `sigs` at the same spot where it goes into `defs`. Functions already in `defs` are the same objects already in the list, so any map entries added to them still show up and nothing is added twice. Rebuilding `sigs` from `defs` after the attribute loop would also work, but it would probably change the order. I'll update the comment to match. A test should declare a primitive only through an attribute, then check that it appears in the returned list exactly once.